Loading a bundle through LoadAssetBundle fails silently whenever the manifest does not list the bundle name. The caller gets false and its callback never runs, even when the bundle can actually be loaded. The manifest AssetBundle loaded during Init is also kept only as a local and never retained. Bundles should load regardless of manifest membership, and the manifest bundle should stay reachable.

Right now LoadAssetBundle maps the name through GetBundleFileName and then returns false early if HaveBundle says the name is unknown. It never reaches GetAssetBundleAsync, so onLoadEnd never fires and the ref count is never bumped. Any bundle missing from the manifest's list is rejected before an actual load is tried. I'll drop that pre-check and let GetAssetBundleAsync decide success. Its return value already flows back to the caller, so a truly absent bundle should still surface as a failure there, though I need to check how it reports that. Callers that relied on the early false may need a look.

In Init the manifest bundle is only a local. I'll store it in a _manifestBundle field so it can be unloaded later or reused. The field gets assigned before the null check, so a failed load leaves it null, which is fine. Declaring the field and using it, for example in cleanup, happens elsewhere. A test should confirm that a bundle absent from the manifest still loads, runs its callback once, and increments its ref count.